The glTF export code that builds texture collages is hard to follow because of cryptic local names. The list of per-image transparency proportions is called `wgtCusTr` in two places. In the condensed-faces path there is also a jump target named `CkosngEM`. Neither name says what it is for. Anyone maintaining the PNG-versus-JPG and MASK-alpha decisions has to decode them first. I want these names to describe their roles so the export logic reads plainly. Behaviour must stay exactly the same: the same format choice, the same alpha mode and the same control flow.

In two places the exporter collects one transparency proportion per image in the collage. It does this with `origCollage.Select(bms => ImageManipulation.TransparencyProportion(bms.scale)).ToList()` and stores the result in a local named `wgtCusTr`. That list drives two decisions. The first is whether any image is at least 0.01 transparent, which picks `ConvertBitmapSourceToPngBytes` over the JPG conversion. The second is whether not every image is under 0.01, which, together with `cutOutTransparency != 1`, selects a `MaterialBuilder` using `AlphaMode.MASK` with a 0.5 cutoff. The name gives the reader no hint of any of this.

The second site also has a label, `CkosngEM`. An early `goto` jumps to it after `modelsCondensed` has been filled, and it skips the `foreach` that adds each `mFaces` kid. The jump lands on the line that computes the transparencies, then `CalculatePOTPacking`, `CombineBitmapsSafe`, and the material setup. So the label really marks the point where the collage is packed. The label is unclear, and the whole block is harder to review than it needs to be.

I'll rename the list to `transparencies` at both sites and the label to `PackCollage`. I'm keeping the `goto` rather than restructuring the branch into a flag or a helper method. Restructuring would change control flow in code with nested loops and an early exit, and the aim here is readability with zero behavioural risk. A label name that states the destination already makes the jump understandable. The same goes for leaving the repeated `Select(...).ToList()` in both places instead of pulling it into a shared helper: the two sites sit in different branches, and merging them is a separate job.

Both sites declare the variable locally, and C# requires the label and the `goto` to be in the same or an enclosing scope. So the rename has to be consistent within each block. That means every `Any(t => t >= 0.01)` and `All(t => t < 0.01)` use of the old name must be updated, along with the single `goto` statement. I'll check there are no other references to `wgtCusTr` or `CkosngEM` in the file. I'll also check that `transparencies` and `PackCollage` don't collide with an existing local or label in the enclosing method. A leftover reference would simply fail to compile, so the build itself is a good check. Other files are getting the same treatment for similarly opaque names, such as `indowa` becoming `classificationIndex`. This one stays self-contained, though.

The edge cases are unchanged. The thresholds stay 0.01 on both comparisons. The `combo == null` path still yields null bytes and a default `MemoryImage`. When `cutOutTransparency` equals 1, the code still forces JPG and skips the MASK material. Nothing about iteration order or the 0.5 mask cutoff moves.

A test should pin the observable output rather than the names. An export of a model whose textures include one image at or above 1% transparency should produce PNG image bytes and a material with alpha mode MASK at 0.5. A fully opaque set should produce JPG and no mask. With `cutOutTransparency` set to 1, the result should be JPG even when transparent images are present. A case that exercises the early-jump branch into the condensed-faces path should give the same `modelsCondensed` contents and material as before.